When a level loads, the match never properly begins. The turret countdown is not set up from the chosen number of enemies, and the game manager is never told that play has started. The level should begin its round the same way whenever it is entered from the menu, so that play, turret handling and the timer all work.

GameState's Awake rolls its values, then Start writes the kills HUD as score|enemies from GameManager.playerScore and GameManager.sel_enemies, and afterwards picks the HUD texture from gameDifficulty. The audio-switch routine stops the menu music and plays the game music, and nothing more. As a result, nothing seeds the per-turret setup from sel_enemies, and GameManager never gets a start signal. Setup that should happen once per level is left undone. I'll call HowManyTurrets(GameManager.sel_enemies) right after the HUD line, because that is where the enemy count is already read. Every turret except the last one standing counts down, and that includes the player's. I'll put GameManager.instance.StartGame() next to the audio switch so that the music and game start happen together. I also need a static airTimeMultiplier field for the shell logic.

Other code needs a look. HowManyTurrets and StartGame have to exist and behave, and the statics must reset between sessions, since the test harness re-runs the type initializers. A test should pick an enemy count, click StartButton, and then check that the level loads, the turret countdowns are set, and no errors are logged.